The RAM disk size dropdown builds its choices by stepping with TOKEN_ADJUST_PRIVILEGES, a privilege-flag constant whose name says nothing about disk sizes. The list should plainly step in 32 MB increments up to total memory, so readers don't have to know what a privilege constant happens to equal.

Right now, when ramDiskInstalled is true, the code parses ramdrive.getTotalMemory() as a double and truncates it to int. It then fills combo_disksize from TOKEN_ADJUST_PRIVILEGES upward, in steps of that same constant, up to and including totalMemory. The sizes only come out as 32 MB steps because that token constant happens to equal 32. The shared-memory code elsewhere relies on the same coincidence for its CPU core 31 threshold, and it is being switched to a literal 32 as well. Tying a size step to a security token's value is fragile and hard to read.

I'm writing 32 directly in the loop start and the increment. The alternative is a named step constant, but the loop stays self-explanatory with the plain number. Behaviour is unchanged. If totalMemory is below 32, no items are added and SelectedIndex 0 later selects nothing. I'm leaving that as it is. A test should check that the list runs 32, 64 and so on up to the largest multiple not above totalMemory, and that it is empty below 32.